The protocol serialization code no longer compiles: the nested list readers call the overloaded `Read` with a bare `null` as the target. The compiler cannot tell which overload is meant. The build needs to succeed again, and list deserialization must behave as before: every element becomes its own new object, and adjacent entries are never merged.

In each repeated-field loop the code starts a sub-item, calls `Read(null, reader)` (or `NetworkProtoSerializer.Read(null, P_1)`), ends the sub-item and adds the result to the list. `Read` is overloaded once per message type, and a bare `null` converts to every one of those class parameters. Once more than one overload is visible at a call site, the call is probably ambiguous, and the call sites break together. The result is assigned to a typed local, but C# does not use that to pick an overload.

The smallest fix is to cast the `null` to the element type at each call, for example `(MoreAllianceInfo)null` or `(IntPair)null`. This keeps the same argument, so the nested reader still creates a fresh instance for each entry. Renaming the overloads per type or adding a generic helper would touch far more code. The same pattern appears across many protocol files, so every such call site needs the cast, including loops without the explanatory comment. A test should deserialize a list with adjacent entries and check three things: the element count, the wire order, and that each element is a distinct instance.